The multi-language resource lookup is unreliable in two ways. When a language's resources are loaded while other requests read them, the shared dictionary can be corrupted or throw. The language-source setting read from an enum's description attribute is also parsed from the attribute object's type name rather than from its description text, so it fails. Both should work so localized messages come back correctly under load.

Right now the loader queries SysTenResDataAccess for the current language and writes each entry into langReses with no synchronization. The lookup path calls GetCurrentLangRes and then TryGetValue on the same dictionary, also unguarded. A Dictionary is not safe for a write running alongside reads, so concurrent requests can hit corrupted state or exceptions. I'll wrap the write loop in a lock on the existing locking object, and do the same around TryGetValue. The query itself stays outside the lock so the database call doesn't serialize readers. A concurrent dictionary would also work, but the class already has a locking object, so a lock is the smaller change. I still need to check that every other place touching langReses uses the same lock.

The second bug is in the attribute handling. objects[0].ToString() on a DescriptionAttribute returns the type name, not the description, so int.Parse throws. Casting to DescriptionAttribute and parsing its Description fixes this, provided the attribute really is that type. A test should load resources on one thread while reading on others without exceptions, and should resolve the LangFrom value from a described enum member.